The stall-end handler assigns the total sale money to a variable named sumSell and the number of items sold to one named MoneyAdd. The names are crossed, and a comment is needed just to explain them. The names should say what each value holds, so the count and the money cannot be swapped by mistake when this code is changed later.

HandleStallEnd deserializes S2CStallEnd. It puts allMoney1 into sumSell and allSellCount into MoneyAdd. It logs MoneyAdd as the count and sumSell as the amount, then calls MsgHandler.DoStallEndResult(MoneyAdd, sumSell). Behaviour is correct today: the count goes first and the money second. But the names say the opposite, and the comment above them only admits the crossing. MsgHandler's own parameters, moneyAdd and sumSell, carry the same confusion into every StallEndResult subscriber.

I'll rename the locals to sellCount and sellMoney and delete the comment. I'll also rename the DoStallEndResult parameters to match. Argument order and the log text stay as they are, so nothing at runtime changes. Swapping the call order to fit the old names would break subscribers. A test should check that DoStallEndResult still receives allSellCount first and allMoney1 second. Subscribers' own parameter names probably still need a look.